The `Swing` coroutine in `Game` turns `HU` toward the object's own yaw in a needlessly roundabout way. It assigns `HU`'s yaw to a local and immediately overwrites it. The helper holding the euler angles is also named `VerticalFlip`, which is misleading. The coroutine should read plainly and keep exactly the same behaviour.

Each frame, `Swing` initialises `YRotation` from `HU.eulerAngles.y` and then overwrites it straight away with `Mathf.LerpAngle` toward `transform.eulerAngles.y`, using a factor of `Time.deltaTime * 3`. It then copies `HU.eulerAngles` into a variable called `VerticalFlip`, sets its y component, and writes it back. The first assignment is dead. The name `VerticalFlip` describes nothing that happens, because only the yaw changes and nothing is flipped.

I'll compute `YRotation` directly from the lerp and rename the angle copy to `Angles`. I'm keeping the copy-modify-assign step because `eulerAngles` returns a struct, so its y can't be set in place. The loop condition, which keeps running while the `DeltaAngle` exceeds 2, the lerp factor and the per-frame yield all stay identical, so behaviour is unchanged. The countdown fade loop elsewhere in the class has the same kind of redundant alpha locals and gets the same tidy-up. A test only needs to check that `HU` still converges within 2 degrees of `transform`'s yaw.